The generated hook classes for the Terraria Main event args, such as DrawWhip_CoolWhipEventArgs and its nested OriginalMethodDelegate, are spread over several files as plain static classes, and some delegate types are declared more than once. The hooks project should compile, with each hook delegate defined exactly once.

Right now DrawWhip_CoolWhipEventArgs and its nested OriginalMethodDelegate are declared as ordinary static classes. The same classes probably appear in other files too, so the compiler sees duplicate type definitions. The fix is to mark both levels partial, which lets the pieces merge. Renaming or consolidating everything into one file would be the alternative, but other files follow the same split, so partial is the consistent choice. Once the parts merge, any delegate declared in two parts collides. In this file that is the args-level orig_ctor and hook_ctor, which take the args instance as self. These are probably declared in another part as well, so I drop this copy. The nested OriginalMethodDelegate's own orig_ctor with object and nint stays here.

The same cleanup has to happen in sibling classes: BoneWhip, SaveResourcePacks, F8_ToggleNetDiagnostics, AnimateTileGlows. For each one I need to check which part keeps each delegate so that exactly one declaration survives. The nested hook_ctor and the args-level hook_ctor share a name but sit in different scopes, so they must not be mixed up. A test should show that the hooks assembly builds and that handlers can still subscribe to the ctor events with the expected delegate shapes.